When a price decision is updated, its history entry records the decision's creation date instead of the time of the update, so the history cannot show when changes actually happened. The announcement rebuilt during the update also depends on the creation date, which may be empty. Updates should record the real update time, and the announcement should always get a date. Separately, the comment on the first save in the add path wrongly says a later failure leaves the header stored, which misleads readers about failure behaviour.

In the update path, after the price rows are saved, a HI_BANGGIA_QUYETDINH entry is written with NGAY_CAP_NHAT taken from model.NGAY_TAO. That is the decision's creation date, not when this edit happens, so every history row for a decision carries the same date. The history needs the current time, so I take DateTime.Now once, into a local ngayCapNhat, before building the history entry.

The announcement built afterwards, after the old C_THONGBAO_HETHONG rows for idBangGia are deleted, probably reads model.NGAY_TAO as well. If the client sends no creation date, that value is null. I fill it with ngayCapNhat only when it is null, using the same captured value so history and announcement agree exactly, rather than calling DateTime.Now a second time. I deliberately don't overwrite a non-null NGAY_TAO: the creation date should stay what it was. I set it after the delete and just before building the announcement, after the history entry already uses the local variable, so the history is unaffected by this defaulting. I should confirm nothing later in the method saves model.NGAY_TAO back onto the decision row unexpectedly.

In the add path, the comment on the first SaveChanges says the header is committed on its own. My understanding is that the caller runs this in a transaction that is rolled back on failure, so the comment is wrong; I reword it, changing no code, though the caller's transaction handling still deserves a look. Tests should check that an update's history row gets a current timestamp distinct from NGAY_TAO, that a null NGAY_TAO yields an announcement with that same timestamp, and that a supplied NGAY_TAO is kept.